In the archive-reading loop, the local flag that decides whether reading continues is named `added`. It is set only when a pack's last value is later than the stored last value, not whenever values are appended. The name should match that meaning so the loop's stopping rule reads correctly.

When `isread` is true, the code calls `device.GetArhPars` on the packs and walks each pack's `vals` list. It always appends the pack's values to `parArhiv[i].vals` with `AddRange`. The flag becomes true only when the pack is non-empty and either the stored list is empty or the pack's last `ParametrValue.Time` is greater than the stored last time. The flag is then assigned to `isread`. So it records "newer data arrived", not "something was added". Values are appended even when the flag stays false, so the name `added` misleads. I rename it `newer` and change nothing else.

This is purely a rename, and the conditions and the `AddRange` call stay as they are. A test should show that the loop's behaviour is unchanged. A round in which no pack's last time is later than the stored last time still ends reading. A pack with later data keeps it going.